The ToolFactory VMT code no longer compiles against the current shared libraries. Two things changed underneath it. The scalar bucket id enum it uses for the procedure scalar pool is now referenced without the InstrumentGeneral qualifier. The MainAppNotify.NotifyNoDialog named argument for suppressing the UI side effect has been renamed. The VMT load, save, fast-save and fast-deserialize paths need to build and behave as before. Failures should still be reported as failure notifications without forcing the notification UI to the front.

Right now the constructor builds procScalars as a ScalarPool keyed by InstrumentGeneral.ScalarBucketIdsInstrument.Procedure. The catch blocks in the VMT binary load, SaveFast, the nested FastDeserialize and LoadFast all call NotifyNoDialog with notifyHdr: false. The shared notification API probably no longer has a parameter named notifyHdr. Its equivalent is now ensureControlVisible. In C#, a stale named argument is a hard compile error, so every one of these call sites breaks. The bucket enum is likely reached through a using or a moved namespace now, so the qualified form no longer resolves either.

The fix is mechanical. I write ScalarBucketIdsInstrument.Procedure directly, relying on the file's imports to resolve it. I should check that there is no second type of that name causing ambiguity. Each call keeps passing false, now as ensureControlVisible: false.

I could switch the calls to positional arguments instead. That is riskier: it depends on parameter order, and other optional parameters may sit before this one. Keeping it named documents intent and stays robust. I assume the renamed flag carries the same meaning, that is, do not force the notification control into view for these background failures. If its semantics inverted, false would be wrong, so that still needs a look at the NotifyNoDialog signature.

The rest of the error handling stays as it is. The load path returns null, SaveFast sets Valid = false, and LoadFast returns false. Other callers across the solution are being updated in step, such as the Limits access through IInstrumentDataSupport. This file only needs its own references fixed.

A build is the main check here. Beyond that, a test could feed a corrupt VMT file to LoadFast and assert that it returns false and emits one Failure notification carrying vmtLoadFastNotify, with no exception escaping.